In the endless-mode award road, the world test waits for the road index to reach 2 and then expects the coin achievement count to have gone up. It only waits and never fights. The award goblin pays coins for hits it takes, so the coin check only holds if the hero attacks during that stretch. The test should reflect this so it checks the real reward path.

Today the test reaches the AwardLevel difficulty on a Road_Future_11 road and records the ReceiveCoin achievement count. It then calls Play.Until on CurrentRoadIndex == 2 with a 15-second limit and asserts the count rose. Play.Until only advances time. The goblin on the award road pays coins when it is hit, so a passive wait does not exercise that path. The other test changes suggest the goblin's appearance and damage rules are being tied down. For example, the J55 test no longer forces isBornGoblin on, so coins may now depend on hitting the goblin.

I am switching the wait to Play.Fight with the same condition and timeout, so the hero attacks while the run continues to road 2. I am also adding a comment that says why. The later steps stay the same: waiting for y < 50 and returning to Easy. The test should confirm that coins increase through hits on the goblin. I still need to check that Play.Fight ends on its condition like Play.Until and does not change the hero's path in a way that breaks the next wait.